The setup wizard test checks that running the database schema step once succeeds. Nothing checks what happens if the step runs again on a database whose tables already exist. The wanted behaviour is that the repeat reports a failed statement and the wizard stays on the schema step, so a re-run never quietly passes.

The wizard test sends a request that runs the databaseschema step. It expects the next step value "databasedata" and a report of the form "Statements done: N, statements failed: 0". It then goes straight on to the data step. If the schema step is submitted a second time, the tables already exist, so at least one statement should fail. I want the test to pin that down. Right after the first schema run, I send the same request again. I assert that the page still carries value="databaseschema", meaning the step did not advance, and that it reports "statements failed: 1<". The trailing "<" keeps the count from matching a larger number like 10.

I am asserting exactly one failure, not any nonzero count. That assumes the schema script stops at its first error. It is probably worth confirming in the schema runner before relying on it. The later data step and final step assertions stay the same, because the tables from the first run are still in place. Separately, the file has both a using directive for Ixlelin.Framework and a namespace of Ixlelin.Framework.Tests, so the directive is redundant and I am dropping it.